When a gun is bought in the weapon shop, it should immediately be taken in hand, whatever gun the player is holding at the time. Today the forced switch only happens from certain weapons. The AK is only shown if the player holds the pistol. The M4 is only shown from the AK, or from the pistol when gun 2 isn't bought. Otherwise the purchase leaves the old gun in hand and the texture is wrong.

The cycling blocks for gun 2 and gun 3 each guard the switch with a condition about the current weapon. Only inside that guard do they check `SwitchWeaponClicked || ShowGun2` (or `ShowGun3`). The AK block requires `WithPistol && !WithAK && !WithM4`, so buying the AK while holding the M4 never reaches the one-shot `ShowGun2` check. The M4 block requires `WithAK || (WithPistol && !BoughtGun2)` and then `!WithM4`. That means buying the M4 with the pistol in hand, once gun 2 is already bought, is ignored. The cause is that the purchase requests are nested under conditions meant for click cycling.

I don't want to restructure the cycle, because the comments say a single click must advance only one step across the three blocks. So I'll just OR the show flag into each outer guard, and for the M4 into the inner `!WithM4` test too. Normal clicks are then unaffected. The request stays one-shot because the flag is cleared once the gun is shown; I should make sure `ShowGun3` is cleared the same way `ShowGun2` is. A test should buy the M4 with the pistol in hand after owning the AK, and check `WithM4`, the M4 texture and the 1/30 ammo text. It should also buy the AK while holding the M4, and then confirm that key cycling still steps one gun at a time.